Several station and renderer classes use vague local names such as `obj` and `val`. The same name covers very different things: a collectible, an `Item` cast, a JSON array entry, a dictionary pair, a mesh ref. That makes the logic harder to read and review. I want these locals renamed to say what they hold, with behaviour left exactly as it is.

In this file, the interaction handler takes the active hotbar slot's itemstack and reads its collectible into a local called `obj`. It uses that local to check the "tabletshelveable" and "thaumicfoundryupgradeshelveable1" attributes. Further down, the texture-source getter uses `obj` again, this time for the result of casting `nowTesselatingObj` to `Vintagestory.API.Common.Item`. If the cast gives null, it falls back to the block's `Textures`. Having one name for two different types in the same class is confusing. In the getter it also sits right next to `coobj`, so it is easy to mix them up. I rename the first local to `collectible` and the second to `item`, because those are exactly what they hold. I am not restructuring anything, for example pulling the attribute checks into a helper, because the aim is only clearer names, and a larger change would widen review for little gain.

The rename has to reach every use. That covers both attribute lookups and the ternary that picks `item.Textures`. The null-conditional checks and the `AsBool(false)` defaults stay exactly as they are, so items without attributes still count as not shelveable. In the other station file, the same cleanup renames loop variables over the multiblock structure arrays and `BlockNumbers`. In the light-source block it fixes the misspelt `attatchmentAreas`, and in the renderer it turns `val` into `mesh`. There is no new behaviour for a test to check. Building the project and running the existing shelving and rendering paths should be enough to confirm nothing has shifted.